Several test classes each build their own single-colour test photo with copied bitmap code. The copies differ: one saves a ".jpg" without specifying JPEG and without making sure the folder exists. All tests should produce test photos the same, reliable way.

MotimonoEditTests has a private Jpg helper. It creates the directory, normalises backslashes and saves a 64×48 bitmap as JPEG. MasterTests repeats the same bitmap code inline for its temp photo. The resident-photo test in DbTests, NyusyoSearch_BmpIsTheResidentsPhotoOrTheUnknownImage, calls b.Save("MinesData/User/T5_U1.jpg") with no format. That probably writes some other encoding under a .jpg name. It also does not create MinesData/User, so the test probably depends on some earlier step having made that folder.

I'll move the MotimonoEditTests helper into the shared TestPb class as a public static Jpg(path, colour) and have all three places call it. That way every test photo is a real JPEG, and both \ and / paths work. MotimonoEditTests and MasterTests no longer need System.Drawing.Imaging, so that using goes there and moves to TestPb along with System.Drawing. The DbTests assertions should still hold. The main thing to pin down is that the test passes on a clean output directory where MinesData/User does not exist yet.